The taskbar jump-list code is failing in two ways. Clearing the jump list crashes when no jump list was ever created. The path to NwbcTaskbarHandler.exe comes out wrong because the assembly location is a URI and not a file path. Both should work so that jump-list entries launch the handler correctly.

The method that clears the frequent category runs inside a Footprint scope and goes straight to _frequentCategory and the rest of the jump-list state. It never checks whether _jumpList exists. If initialization was skipped or failed, _jumpList is probably null and the later work on it throws. An early return when _jumpList is null is the smallest fix, and it stays inside the using block so the Footprint still gets disposed.

The exe lookup calls Path.GetDirectoryName on Assembly.GetName().CodeBase. That value is a "file:///" URI, so the directory comes back still carrying the scheme, and probably any escaped characters too. That is not a usable file-system path. Converting it through new Uri(...).LocalPath first gives a real local path, and the existing null check on strCodeBase stays as it is. I prefer this over switching to Assembly.Location, because CodeBase reflects the original location even under shadow copying. Tests should cover clearing with no jump list and an assembly directory that contains spaces.